When a spawner's row of platforms empties completely, refilling it throws an out-of-range error, because new platforms are always placed relative to the last existing one. An empty row should refill cleanly, starting one size step past its base position, so play can continue.

In the refill loop, each platform obtained from `_pool` is positioned by reading the transform position of the last entry in `_spawnedObjects`. Its z is then advanced by `objSize.y`, and the platform is appended to the list. The existing comment already admits the weakness: if the list is empty, indexing `Count - 1` throws. Rows can empty out at runtime, so this is a real crash and not just a theoretical one.

The smallest fix is to fall back to `_basePosition` when the list is empty. After the first platform is added, the loop naturally chains off it. Adding the same z step in both cases makes the first platform in an emptied row sit one step past the base, which matches how the other platforms are spaced. `_basePosition` probably has to be stored somewhere, likely when the spawner sets itself up, and that still needs a look. A test should empty a row, trigger a refill, and check that there is no exception and that the first platform's z equals the base z plus `objSize.y`.